Tests that reuse an already-running phone can stall while resetting it: the setup blocks until the drive device's disconnect finishes. Reset should dispatch the disconnect and rely on the existing wait for the device to report disconnected, so setup does not hang.

Right now, when a phone is already running, setup does two things on the main thread. It asks `ICustomNavigationService` to clear the stack and go to "StartPage", which it does not wait on. It then asks `IDriveControlService.Device` to `Disconnect`, falling back to `Task.CompletedTask`, and blocks the test thread with `GetAwaiter().GetResult()`. That blocking call is probably the problem. If the disconnect's continuation needs the main thread, or never completes on its own, setup sits there. The `WaitFor` that follows already polls until `IsConnected != true` and reports `running.Show()` on failure, so the blocking wait adds nothing.

I'll make the disconnect match the navigation call: fire it through `OnMain` and let `WaitFor` do the waiting. With no device the lambda now returns null rather than a completed task. I still need to check that `OnMain` tolerates a null task. Once `Task` is no longer referenced, the `System.Threading.Tasks` using goes. A test should show that reusing a connected phone returns from setup with the device disconnected.